The graphic serializer looks up its reflection method names through unrelated concrete converters: `PointConverter` for ConvertFrom and `ProfileConverter` for ConvertTo. The method names should come from the graphic converter contract itself, so renames or refactors of unrelated classes cannot break graphic conversion.

Today the graphic serializer calls `GetType().GetMethod(...)` on the converter it finds in its dictionaries. It gets the method name by applying `nameof` to concrete classes. On the serialize side that class is `PointConverter`, and on the DTO side it is `ProfileConverter`, which is a profile type. It works only because the strings happen to match. If either class is renamed or restructured, this code stops compiling or, worse, quietly looks up the wrong name, and the fallback is a `MissingMethodException` thrown at runtime.

I'll take the names from `IGraphicConverter<IEBimGraphic, ISerializableGraphic>`, the contract every graphic converter probably implements. The profile serializer gets the same treatment using `IProfileConverter<IEBimProfile, ISerializableProfile>`. The generic arguments are there only to make `nameof` resolve and have no effect at runtime. The lookup still goes by name on the concrete type, so the existing comment about the base interface not exposing the typed conversion still applies. A test should round-trip a graphic through both directions and confirm the method is found and no `MissingMethodException` is raised.